The desaturation effect in BlurBorder renders the covered area as a flat, uniform gray, so the underlying content disappears. It should become grayscale instead: colour removed, but light and dark regions keeping their relative brightness so the content stays recognisable.

RenderDesaturation draws the rect twice. The first pass uses SKBlendMode.Color with black, which takes black's hue and saturation and keeps the destination's luminosity. That alone yields a correct grayscale. The second pass uses SKBlendMode.Luminosity with gray, which replaces the destination's luminosity with gray's. That wipes out every brightness difference, so the area ends up one uniform gray. The comment's wording, "evens out brightness", describes this exactly, but it is not what a desaturation should do.

I'll keep the two-pass structure and switch the second pass to SKBlendMode.Saturation with gray. Gray has zero saturation, so that pass keeps the destination's hue and luminosity and only forces saturation to zero. The result stays gray and the brightness from the first pass survives. Dropping the second draw would probably also work, but the saturation pass keeps the intent explicit and costs little. I'll update the comment to match. A test should render something with varied colours and brightness, for example black, white, red and a dark blue, then check two things: each output pixel has roughly equal RGB channels, and brighter inputs still come out brighter than darker ones rather than all being the same value.